Several local variables in the terminal code have names that don't say what they hold. One is `certificateBroyerOk`, which holds the update-server certificate check. Others are `asd`, `login`, `lmtp`, `lap` and `lotd`. They should be renamed for what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this method the result of `ValidateSslCertificate` is stored in `certificateBroyerOk`. That call takes the update address built by `UpdateHelper.MakeUpdateAddress` from `checkAddress` and `UpdatesConfig.AutoUpdatePortAndPath`. The meaning of "Broyer" is unclear, and nothing nearby explains it. The value is really whether the update server's certificate passed, so `certificateUpdateServerOk` says that directly. It also reads well beside the push service check that comes next.

This is a rename of a local variable only. The validation call, the `_messageForDialog` handling and the `GetSolutionOnInvalidCertificate` fallback stay exactly as they are. The variable's scope is the enclosing block, so there are only two references to update, the declaration and the condition. The same cleanup covers the other files. `asd` becomes `statusKey`. In the position diff, `login`, `lmtp` and `lap` become `positionsToDelete`, `positionsToModify` and `positionsToAdd`, and in the OTA linking `lotd` becomes `otaOrdersToModify`. A new test is not needed. Building and running the existing tests should be enough to confirm behaviour is unchanged.